MeasureStatisticSum2 is supposed to be a second-order sum, but today it just adds raw values, so accumulating 3 and 4 yields 7 instead of 25. Callers have to remember to square inputs themselves. It should return the sum of squares directly.

Right now Accumulate adds each value unchanged into sum2, and the file header even tells callers to pass squared values if they want a sum of squares. That defeats the point of a statistic named Sum2: it behaves like a plain sum, and every caller must pre-square correctly. The fix is to square inside Accumulate, adding value * value to sum2. I'm putting the squaring at the point of accumulation, not in GetValue, because squaring a running total would give the square of the sum, not the sum of squares. Merging stays limited to other MeasureStatisticSum2 instances, and adding their totals together still works once each one holds squares.

Negative inputs now contribute positively, which is intended. Any caller that currently pre-squares would end up with fourth powers, so those call sites probably need a look. I'll rewrite the header comment and the inline example so they match. A test should accumulate 3.0 and 4.0 and assert that GetValue is 25.0.